When a qubit is measured, the cube should shake along that qubit's axis. Right now the shake moves only the object that runs the coroutine, not the vertex state objects the player sees, so the feedback can be lost. The visible cube states should shake and then return exactly to their starting places.

Right now ShakeCubeFrameIndependent picks an axis from the qbit number (x for 1, y for 2, z otherwise). It saves transform.localPosition, moves that one transform back and forth along a sine wave of shakeTime length for two full periods, and then puts it back. That only does the right thing if the vertex objects are children of this transform. In the player-side setup the vertices and edge parts now hang directly under a plain "Cube" GameObject, so shaking this one transform probably leaves them still. I want to shake what app.model.cubeModel.states holds instead. I record each state's localPosition, apply the same offset to every one of them each frame, and restore each to its own saved start at the end.

Storing one start per state, rather than a single shared position, keeps states in different places from being pulled together. The final restore still runs after the loop, so rounding from Time.deltaTime leaves no drift. A test should run the coroutine to the end and check that every state is back at its start, and that partway through the offsets lie only along the chosen axis.